When the player switches hand items quickly, the hands skeleton misbehaves. A skeleton that finishes loading after a newer item has been requested can still be applied. Each reload also leaves the previous skeleton instance in the scene, and the equipped slot models stay attached to the old skeleton's bones. Only the most recently requested skeleton should be used, with the old one cleaned up and the slot models carried over.

Today the method that starts loading the hands skeleton calls StopAllCoroutines to cancel a pending CreateItem or CreateHands. The ResourceLoader.LoadAsync callback is not a coroutine, though, so StopAllCoroutines cannot cancel it. A slow load for an earlier item can still land and overwrite handsSkeletonPrefab after a newer request. I plan to number the requests with a field that is incremented on each call. The lambda captures its own number and returns early if it is no longer the latest. This is cheaper than trying to cancel the load in ResourceLoader, which probably has no cancel API.

The second problem is in the coroutine that instantiates the skeleton. It assigns a fresh Instantiate result to ItemRoot and never destroys the previous one. The models from modelLoaders stay parented to the old bones. Before instantiating, if ItemRoot exists, I unparent each loader's ItemInstance when it is non-null, clear each loader's ItemRoot, and then destroy the old root. If I destroyed it first, the child models would be destroyed with it. I still need to check that later code reattaches the models to the new ItemRoot. A test should request two items back to back with the first load finishing last, and assert that only the second skeleton is instantiated, only one root exists, and the models end up under the new bones.